When I remove the background from a large photo layer in the editor, the layer comes back shrunk on the canvas. Images over 2048 px return at a smaller resolution. The layer should keep the same on-canvas size and position it had before background removal.

Right now the background-removal handler calls BackgroundRemover.RemoveAsync with a 2048 limit, decodes the result, and hands the bitmap straight to S.WriteLayerBitmap. The layer's ScaleX and ScaleY stay as they were. For a photo wider or taller than 2048 px, the returned bitmap has fewer pixels, so it draws smaller. ResizeLayer already handles this by growing the scale in proportion, and I want the same behaviour here.

I compute kx and ky from l.Image's dimensions against bmp's before writing the bitmap, since l.Image is probably replaced afterwards. Then, only when either ratio isn't 1, I apply an S.Edit under the same "Odstranit pozadie" label that multiplies the found layer's scales. Small images therefore get no extra edit. I still need to check whether the two edits merge into one undo step. A test should remove the background from a layer wider than 2048 px and confirm its canvas width and height are unchanged.